Several file-fetching helpers in the structure-from-motion helper class share a habit that makes them noisier than they need to be. Each awaits a repository or helper call, stores the result in a local named `file`, and then returns that local on the next line. This is repeated across the SfM image, features, fiducial, camera and pointcloud getters and in the single-auxiliary-file helper. The extra variable adds nothing and makes the methods harder to scan. Please tidy these methods so each one returns its result directly. Behaviour, signatures and return values must stay exactly as they are.

Right now every getter in this helper does the same two steps. It awaits a call with ConfigureAwait(false), assigns the result to a local called `file`, and returns that local. GetSfmImageFile and GetDbFiles call the scanDataRecordRepository directly. GetFiducialFile goes through GetSingleAuxiliaryFile. GetFiducialFileAsJsonString, GetCameraFileAsJsonString and GetPointcloudFileAsJsonString go through GetSingleAuxiliaryFileAsJsonString. Inside GetSingleAuxiliaryFile the same step shows up once more: the conditional `files.Count == 1 ? files[0] : null` is stored in `file` and then returned. None of these locals is read more than once or used for anything else, so they are pure ceremony.

I'll fold each one into a single `return await ...ConfigureAwait(false);` statement. In GetSingleAuxiliaryFile I'll return the conditional expression directly. I'll keep the `files` local there, because it is read twice, once for Count and once for indexing, and inlining it would mean calling the repository twice. I considered going further and turning the pass-through methods into non-async methods that return the inner Task directly, dropping async and await. I'm not doing that. It changes how exceptions surface, since synchronous exceptions would be thrown directly to the caller rather than captured in the returned task. It also changes stack traces and differs from the style the rest of the class seems to use. Keeping async/await plus ConfigureAwait(false) means the only thing that changes is the text.

Edge cases are unchanged by construction. GetSingleAuxiliaryFile still returns null whenever the repository returns anything other than exactly one file, including zero files and more than one. The JSON-string variants still depend on GetSingleAuxiliaryFileAsJsonString, which I'm not touching. Return types stay the same: Task<byte[]>, Task<IReadOnlyList<byte[]>> and Task<string>. No callers need to change, because no signatures move.

Existing tests should keep passing without edits. If coverage is thin, I'd want tests that mock the repository and check a few things. GetSfmImageFile and GetDbFiles should hand back exactly what ReadSfmImageFileAsync and ReadSfmAuxiliaryFilesAsync return, with GetDbFiles asking for FileTypes.SfmFeatures. GetFiducialFile should return the sole FiducialJson entry when there is exactly one, and null for zero or several entries. Those cases pin down the behaviour this refactor has to preserve.